The overlap calculation code in iXProcess.MapManagement.Overlaps refers to camera enum members by the old names: CameraColor.Rgb and CameraColor.Nir, and CameraPosition.Central, Forward and Backward. Those enums are being renamed across the project to CameraColor.RGB and NIR and to CameraPosition.Center, Front and Back, so that color and position names match each other and the wider codebase. Once the rename lands, this code no longer compiles. The overlap logic needs to use the new names and behave exactly as it does now.

The overlap code sorts cameras by color and position in several places. When it collects the panchromatic camera configurations, it puts every RGB camera except the ones named "L1" and "R1" into the RGB list and every NIR camera into the NIR list. CalculateSidelapsForPasPanaRgbFootprint returns early unless the configuration is RGB, and it only looks at closest images whose configuration is also RGB. The closest-image lookup chooses which camera positions to check. A central camera is matched only with central cameras. A forward or backward camera is matched with both forward and backward ones. Anything else falls through to the else branch. All of this uses the old member names.

The enum members are being renamed elsewhere, so every reference here has to follow. I could add obsolete aliases with the old names inside the enums so this file keeps building. That would leave two spellings for the same value, and it would hide places that never got migrated. A plain rename is clearer, so I am swapping the names one for one. The logic stays the same: the "L1"/"R1" exclusion, the early return, and the pairing of front with back cameras.

One thing I need to check is whether these enums are ever serialized or parsed by name, for example in configuration files or persisted settings. If they are, the string forms change, and stored data may need handling apart from this code change. The numeric values should stay the same, but I still need to confirm that in the enum definitions. The rest of the project needs the same sweep, and so does the else branch in the position lookup, since it may name other positions.

Tests should confirm that the results do not change. RGB cameras other than L1 and R1 should land in the RGB list, and NIR cameras in the NIR list. The sidelap calculation should skip configurations and closest images that are not RGB. A front camera should still be paired with both front and back images, and a center camera only with center images.